The SQL-building methods for the 4020 event name their local query variable inconsistently: most use `strSql1`, one uses `strSql2`. The numeric suffixes suggest there are several queries in play when each method builds exactly one, which confuses anyone reading or reviewing these methods. I want every one of these methods to use the same plain, descriptive name for the query it builds and returns. This is a readability cleanup only. The generated SQL text, the parameters, the log labels and the return values must all stay exactly the same.

Each private builder in this class assembles one SQL string and returns it. The builders are MontarSqlEFDIdePgto, MontarSqlEFDIdePgtoEnvio, MontarSqlEFDInfoPgto, MontarSqlEFDInfoPgtoEnvio, MontarSqlEFDRetencoes, MontarSqlEFDRetencoesEnvio, MontarSqlEFDInfoProcRet, MontarSqlEFDInfoProcJud, MontarSqlEFDIdeAdv, MontarSqlEFDInfoPgtoExt and MontarSqlEFDEndExt. Each declares a local, builds it through literals, conditional appends or an if/else on BancoDeDados or iD_InfoPgto, passes it to GravarLog.GravarLogSQLeJSON with a fixed label, and returns it. The local is called strSql1 everywhere except MontarSqlEFDIdePgtoEnvio, where it is strSql2.

The suffixes carry no meaning. No method holds two queries at once, and the "2" in the Envio method does not pair with a "1" in the same scope. A reader can easily assume there is a second statement somewhere, or that the number links to something elsewhere. One short name used the same way in every builder, `sql`, says what the variable is and makes the methods look alike. Then the real differences stand out: the CentralizaMatriz filter, the database-specific casts, and the "0" placeholder branches.

I am renaming only the local in each method and leaving everything else alone. Every literal, every concatenation and interpolation, the bind parameters such as :nrInscEstab, :cnpjBenef, :Id_InfoPgto and :id_idepgto, the calls to EscaparListaSql and FatEfdReinfUtils, and the log labels stay exactly as they are. I considered going further, for example turning the repeated `x = x + ...` appends into a StringBuilder or tidying the SQL layout. I am not doing that, because either would change the emitted text or how the code is structured. That would make the cleanup harder to review and would risk changes in the logged SQL or in how the query is parsed. A rename is easy to check by reading.

There are a few edge cases to check. The class already uses a member called sql_central inside MontarSqlEFDInfoPgto, and the new local `sql` is a different identifier, so that reference is unaffected. I still need to confirm that nothing else in the class, or in a partial of it, declares a field or property named `sql`. If one exists, a local with that name would shadow it. Behaviour would stay the same because every use is the local, but the name would be misleading. In the builders with an if/else, the local is declared without an initializer and assigned in both branches. It keeps that form, so definite assignment still holds. Each rename is confined to its own method, so no method can reach another's variable.

Nothing outside these methods refers to these locals, because they are method-scoped and only their return values leave the method. Callers, the log output files named by the labels, and any other files should need no changes. I will rebuild to make sure no stray strSql1 or strSql2 reference is left behind in a branch.

A test should pin down that the output is identical. For each builder, run it with representative inputs before and after the rename and compare the returned strings character for character. The inputs should cover CentralizaMatriz set to "N" and to another value, BancoDeDados as "SQLSERVER" and as another value, iD_InfoPgto as "0" and as a real id, and iD_IdePgto empty, "0" and populated for MontarSqlEFDInfoPgto. The test should also check that GravarLogSQLeJSON still receives the same text with the same label.